In the chest-opening rule, the value returned by inventory.Add is stored under a name suggesting free space, but it actually holds the part of the reward that did not fit. That misleads anyone reading the rollback logic. It should read correctly, with behaviour unchanged.

When a chest is opened, the chest and, if present, the key are removed, then the reward is added with inventory.Add. As the comment says, Add returns the amount that did not fit. The code stores that amount in a variable called room. If it is above zero, it removes amount minus room of the item again and puts the chest back. The logic is right, but "room" reads like free capacity, so amount - room looks like it subtracts space rather than the leftover. A future edit could easily flip it.

I'm only renaming the variable to left, which matches what Add returns and what the comment describes. I'm not restructuring the rollback or adding a pre-check for capacity, because that would change behaviour in a cleanup meant to be neutral. The condition, the subtraction and the restore steps stay the same. Existing tests for a full inventory, where the chest and key come back and nothing is granted, should still pass without changes.